IsUnderFolder in the remote commands gives wrong answers when the service runs under Mono on a non-Windows system. Paths written with Windows backslashes are not read as folder separators there, so files inside the allowed base folder fail the check. The check should work on every platform.

IsUnderFolder resolves both baseFolder and path with Path.GetFullPath. It trims trailing separators from the root and appends Path.DirectorySeparatorChar. Then it does an ordinal, case-insensitive StartsWith. On Windows a backslash is a separator, so a path like "C:\...\PatientList\file.xml" works. Under Mono on Unix the separator is '/', and '\' is just an ordinary character in a file name. A backslash-built base folder then becomes one long relative segment under the current directory. Its full form no longer matches a child path, because the root is given a '/' on the end and the child keeps its backslashes, so the prefix test fails.

The least invasive fix is to turn every '\' into Path.DirectorySeparatorChar in both arguments before calling GetFullPath. On Windows this does nothing. I considered giving callers a different way to build their paths, but callers elsewhere still concatenate with literal backslashes, as the PatientList folder code does, so normalising inside the helper covers them all. A test should check that a mixed-separator child of a backslash base passes, and that a sibling with a shared name prefix still fails.